In the task comment modal, if I open an existing comment for editing and then close the window without saving, the next click on the add-comment button opens the modal still showing the old comment's text. Saving at that point edits the old comment instead of creating a new one. Opening "add comment" after an abandoned edit should start from an empty, new comment. An unsent draft of a new comment should still be kept between openings.

At present `Comment` on `AddOrEditComment` is a plain auto-property. To get the bindings to see a new value, `EditShow` and the save path reset `DataContext` to null and then back to `this`. `CreateShow` does nothing to `Comment`. Its summary says the comment is left as it is, not replaced. That is right for a half-typed new comment. But after `EditShow` it means the edited model, with its `Id`, is still there when the user asks to create a comment. The modal then shows the old text, and saving probably goes down the update path.

I plan to make `Comment` a direct Avalonia property, registered with `RegisterDirect` and set through `SetAndRaise`, so that changes notify the bindings. That lets me drop the DataContext reset hack in `EditShow` and after save. Then `CreateShow` can check `Comment.Id.HasValue`. If it has a value, the leftover is from an edit, and I replace it with a fresh `GetTrackingTasksCommentModel`. If not, it is a new-comment draft, and I keep it. I prefer a setter that raises a change over adding one more DataContext reset in `CreateShow`. The reset rebinds everything and is easy to forget. The summary text needs to change to match the new behaviour.

One thing still needs a look: `Comment` must never be null when `CreateShow` runs, so the constructor has to set it. Otherwise `Comment.Id` throws on first use. In the test, I want to edit a comment and hide the modal without saving. Then clicking add should give a null `Id` and an empty text box. After that I re-enter edit and save to confirm the edit still works.